In the enemy spawner, both boss-spawning paths put the spawned boss into a local variable called normalEnemy. This holds for the random-boss spawn and for the boss-mission spawn, and for both the Photon master-client branch and the offline branch. The name is wrong and makes the boss code read like normal-enemy spawning, which is easy to confuse when tuning coin factors or the boss-mission flag. I want the boss spawn code to name its objects for what they are. Behaviour must stay exactly the same.

Today each boss-spawn routine in EnemySpawn chooses a prefab in one of two ways. One picks a random entry from the boss array; the other uses a single boss prefab for the mission. Online, only the master client spawns it, with PhotonNetwork.Instantiate and the prefab name. Offline, it uses a plain Instantiate. Either way the result goes into a GameObject local named normalEnemy. The random path then sets factorCoin to coinBossFactor. The mission path takes the EnemyHealth component, sets factorCoin, and sets isBossMission to true. The logic is correct, but the variable name was probably carried over from the normal-enemy spawn code. Anyone reading it has to check which prefab array feeds it to know it is a boss.

I'll rename the local to bossEnemy in all four places: two methods, each with a networked and an offline branch. Each declaration sits in its own block scope, so it can't shadow or clash with anything. I'm not pulling the shared spawn logic into a helper. That would change structure, and the aim here is readability only. The same kind of cleanup is happening elsewhere: temporaries are getting real names (_temp, _network, enemyies, damegePower, dividation), and single-use locals in CharacterManager are being inlined. I'll keep this file consistent with that but limited to the renaming.

No behaviour changes. The prefab choice, the spawn position from spawnPlace[spawnPlaceIndex], Quaternion.identity, the Photon group 0, the master-client guard and the EnemyHealth assignments all stay identical. Nothing outside these blocks refers to a local, so nothing else needs to change. A test would only need to confirm that a spawned boss still gets factorCoin equal to coinBossFactor in both paths, and that the mission boss still has isBossMission set. Mostly this has to compile and play the same.